The account member item used by the MAM order entry screens offers two ways to read the same data. There are the LinkedAccount, AccountLogin, Instrument and Ratio properties, and there are getter methods such as GetAccount, GetAccountInfo, GetAccountLogin, GetLogin, GetAccountName, GetInstrument and GetCoefficient that return exactly those values. Callers mix the two styles, which makes the code harder to read and to search. I want a single way to read each value, with every MAM grid column and label showing the same numbers and text as today.

The member grid's getValue and label code reads every account member through the getter methods. GetAccount() guards almost every column, and it feeds Utils.GetFieldValue, Utils.FormatFieldValue and the assetBalanceDefault formatting. GetInstrument() drives the lots-versus-units conversion for Qty and MaxQty. GetAccountName() fills the Account column and GetCoefficient() fills Coefficient. On the member type these methods are one-line forwards: GetAccount and GetAccountInfo return LinkedAccount, GetAccountLogin, GetLogin and GetAccountName return AccountLogin, GetInstrument returns Instrument, and GetCoefficient returns Ratio. The same code already reads other members through properties, such as AssetBalance, MaxQuantity, MarginRequirement, ImpactOnPortfolio and AfterTradeFunds. So the style is inconsistent, and there is no behavioural reason for it.

I will delete the forwarding methods and have every caller use the properties directly. One alternative is to keep the wrappers and mark them obsolete. That would still leave two paths, and new code would keep picking up the wrappers through autocomplete. Another is to move everything onto the methods, but that goes against how the rest of the item is already read. GetQuantity and SetQuantity stay as they are. The quantity lives in a private field with its own setter, so there is no property to switch to, and the Qty column keeps calling GetQuantity().

Because each wrapper returned the property unchanged, the observable results should not move. Qty in units mode is still the decimal product of quantity and Instrument.LotSize, and in lots mode it is still the raw value. The label path still formats through PriceFormatter.FormatVolume with the same instrument. A row whose LinkedAccount is null still falls back to 0.0, "0.0", "0.0 %" or an empty string, depending on the column. ColumnMaintMargin still also requires an AssetBalance. One expression in the Balance label goes through the row's AccountItem property rather than the accountItem field. That expression keeps its current shape and only changes the final member access to LinkedAccount. ConversionRate changes in the same mechanical way: it still returns 1 for base-currency rows or rows without an asset balance, and otherwise it reads the cross rates off LinkedAccount.FDataCache.

Removing public methods breaks every caller, so the rest of the project has to change with this file. The table row code decides when to disable a member and when to lock its checkbox by testing LinkedAccount for null. It also assigns accounts by AccountLogin and calculates margins from the linked account. Any panel that walks a group's members and reads assetBalanceDefault needs the same switch. I need to search the whole project for each removed name. Some hits will be on other types with the same method name. For example, the MAM settings screen compares a caller-side account's own GetAccount() against the member's account. Only the member side of that comparison moves to LinkedAccount.

The group type's GetInstrument() is also probably being replaced by its Instrument property in the row-refresh code. I will check that this goes through consistently in the same pass, so nothing is left calling a method that no longer exists.

The compiler is the first check: nothing may still reference the deleted names. A test for the grid model should build a member with a linked account, an instrument whose LotSize is something like 0.1, and a known Ratio and AccountLogin. It should then confirm that Qty in units mode multiplies exactly, that Account returns the login, and that Coefficient returns the ratio. A second member with no linked account should read 0.0 for the balance and margin columns and an empty string for UserLogin in getValue, and "0.0" for them in the labels.